The player's movement bounds use names that don't match the edges they guard. The limit named for the right side actually holds the left edge, and the "top" and "bottom" names are also swapped. A comment exists only to explain the mismatch. Rename the bounds so each name matches its edge, and keep the play area exactly as it is today.

After the speed logic, the movement method sets up four float limits and clamps the player's position against them. rightSideLimit is 21 and is negated to cap x from below. leftSideLimit is 30.5 and caps x from above. topLimit is 49.5, negated as the lower z cap. bottomLimit is 3.8, negated as the upper z cap. So the area runs from x -21 to 30.5 and z -49.5 to -3.8, but every name points at the opposite edge. Two comments exist only to warn readers about this. The behaviour is correct; the code is hard to read and easy to break when someone tunes a bound.

I'll swap the names so the value that guards the low x edge is leftSideLimit, the high x edge is rightSideLimit, the low z edge is bottomLimit, and the high z edge is topLimit. All values, signs and comparisons stay the same. I'll keep the two z checks in their current order, lower bound first, matching the x checks. I could have swapped the values instead of the names, but that means touching signs and risks changing the bounds. The apology comments go, and a one-line note of the actual bounds stays. A test should place the player just past each of the four edges and check it is clamped to -21, 30.5, -49.5 and -3.8.